The table-manipulation class still carries two private helpers, CalculateCalspan and InsertColAt1, for a colSpan-aware way of inserting a column. They appear to have no callers, and their doc comments describe a behaviour that readers can mistake for how column insertion actually works. They also have rough edges of their own. I want them gone so the class reflects only the insertion path that is really used, with no change to how inserting or deleting rows, columns or cells behaves for users.

CalculateCalspan walks the table's rows enumerator until Current is row lRowNo. It then adds up the colSpan of the first iColNo cells in that row to get a logical width. InsertColAt1 does the per-row work. For each row it counts cells from the left until their colSpans reach lcolspan. If the running total overshoots, it widens the cell that crosses the boundary by one. Otherwise it calls insertCell at the index it reached. The column-insert routine just above does something simpler: in each row it calls lRow.insertCell(iColNo) at the plain index.

Both helpers are Private Shared, so only this class could call them. Before deleting them I will search the class for any call to CalculateCalspan or InsertColAt1, including one hidden in a commented-out block. I expect to find none. That is why they are dead weight rather than an alternate path someone depends on.

The code itself suggests a different option: keep InsertColAt1 and switch the live insert routine over to it, so columns line up correctly when spans are merged. I am not doing that. It would change visible behaviour under this tidy-up's name. Both helpers also have flaws I would have to fix first. CalculateCalspan ignores the result of MoveNext, so a row number past the end leaves Current invalid. InsertColAt1 keeps reading lRow.cells.item while lcount < lcolspan, which runs past the last cell in a short row. It also overwrites its iColNo parameter in every row, and it declares i and SearchCell, which do nothing useful. A span-aware insert, if wanted, deserves its own change with tests. Reviving this code would not give that.

Nothing else should need editing. The live insert routine, the whitespace-condensing helper whose summary follows the removed function, and the rest of the region stay as they are. The #End Region line and the End Sub of the remaining routine must come out balanced once the second helper is gone. I also need to check that no import or field existed only for these helpers. Between them they use only Reflection.Missing.Value, System.Collections.IEnumerator and the IHTMLTable, IHTMLTableRow and IHTMLTableCell types, which the surviving code probably uses too.

For verification, the project must build with no unresolved references to the two names. The existing column-insert behaviour should be pinned as it stands. In a plain table, inserting at a column index adds exactly one cell per row at that index. In a table where a row contains a colSpan greater than 1, insertion still goes by cell index and does not widen any existing cell. That second case is the one that would catch someone wrongly rewiring the span-aware logic. It makes clear that this work removes code without changing behaviour.